The invariant-culture conversion of attribute values to 64-bit integers lives in the Servo4 utility library as ServoUtils.GetInt64ValueInvariant, with its own ConvertToInt64Result type. Code that needs the same conversion but should not depend on that library cannot reuse it. The helper and its result type should live in a shared common utilities assembly that every consumer references. Call sites in zones, tab panels, scaling views, op modes and command services should use it with unchanged behaviour: same success flag, same value, same handling of failures.

Today every call site, including the three in this zone, calls ServoUtils.GetInt64ValueInvariant, on an attribute's AsObject() or, in one tab panel case, on a raw newValue, and gets a ConvertToInt64Result with Success and Value. The op-mode zone uses it three times. It reads the user's requested op mode into a string. It compares the device value against that request. It converts the selected combo item, whose placeholder has no ItemAttribute, so `new ConvertToInt64Result(false)` keeps it unsuccessful and nothing is written. The need is structural: the conversion belongs in a common layer, not in the Servo4 utility library.

I will move the helper into Servo4CommonUtils as Converters.GetInt64ValueInvariant returning ConvertionResult. I will point every caller at it directly rather than leave a forwarding method in ServoUtils. Two names for one conversion would drift apart, and the callers are few and mechanical. The result type must keep a constructor that takes a bool and yields an unsuccessful result, because the placeholder path relies on it. The Servo4utils using probably stays here for other members.

Alongside this, the PropertyModel import becomes `using static`, so PropertyModel is probably now a type and not a namespace. Unused imports such as WidgetFactoryInterfaces can go, but every file that used the old namespace still needs a look so it compiles. A test should pin down that integer-like objects convert under the invariant culture, that non-convertible input gives Success false, and that a result built with false reports failure.